After one check of the published update packages finishes or is cancelled, the checker stays marked as busy, so a second check cannot be started. The state names used here also need to match the current update-state enum: Unknown, Missing, Good, Invalid and Error.

The worker loop checks each listed update's remote file. It sets Missing when the file is not found. It sets a "present" state when the file is found or the listed size is 0, since an empty file can't be validated against its size. Anything else is an invalid state, and a caught exception marks the entry with an error state under mStateLock. The loop breaks early on cancel. Nothing ever clears mIsChecking, so any guard that refuses to start while a check is running probably rejects every later request. The same fault existed in the download code, which now resets the flag in its finally.

I'll keep the current mapping and just use Good, Invalid and Error. I'll clear mIsChecking under mStateLock once the loop exits. Both normal completion and the cancel break end up there. Per-item exceptions are caught inside the loop, but I still need to check whether anything outside that try can throw and skip the reset. Tests should show that a second check starts after one completes and after one is cancelled, and that a zero-size listed update reports Good.